Across the Bridario client app, many source files carry `using` directives for namespaces they no longer reference. In this file that includes the ServiceCategoryItem list-item controls, the `_UserBody` user services, `ServicesInterfaces`, and the demand DTOs. The unused imports add warning noise, make real dependencies harder to read, and create false coupling between layers. The wanted result is that each file imports only the namespaces it actually uses, with behavior unchanged.

This file still imports several namespaces whose types it probably no longer uses. These are `AppToolKit.Controls.ListView.ListItem.ServiceCategoryItem`, `ClientServices._UserServices._UserBody`, `ClientApp.ServicesInterfaces`, and `Core.DTOs.DemandDTOs`. The likely cause is that code which once used them was moved or rewritten, and the imports were left behind. Similar leftover imports show up in other files. There are stray `Managers`, `_SettingServices`, `BottomSheetPages`, `SupportTicketDTOs`, `LanguageResource`, `Themes`, and `Infrastructure.DataAccess` imports, and a `using static` for `WarningService`. I plan to clean these up together as one sweep.

A blanket IDE "remove unnecessary usings" pass across the solution would reach further. It also tends to reorder imports and touch files I'm not reviewing, so I'm limiting the cleanup to directives the analyzer flags as unused. I'm leaving the order of the remaining imports alone, including the `using` blocks placed inside the namespace in the wallet view models. This keeps the change easy to review.

The edge cases are the places where a namespace is only used indirectly. One is XAML-bound or reflection-resolved types, although XAML declares its own xmlns rather than relying on C# usings. Another is extension methods, which are resolved through `using` directives and don't show up as explicit type references. The `using static` for `WarningService` needs particular care, because removing it breaks any unqualified member call into that class. The real check is that every platform head still compiles with no new errors and that the analyzer reports no remaining unused directives. Runtime behavior should not change, so the existing tests only need to pass as before.